The device settings dialog sometimes shows the wrong COM port. When a stored port's name is the start of another listed port's name (for example COM1 and COM10, or /dev/ttyUSB1 and /dev/ttyUSB10), the box can select the longer one. The same happens when a port is found by search. The dialog should select only the port with exactly the stored or found name. Otherwise saving the dialog can quietly move the device to the wrong port.

When the dialog opens for an existing device (_deviceID other than 999), it sets KF_COMPort.SelectedIndex from FindString on the stored device name. The port-search path does the same with TargetPort.PortName. FindString returns the first item that starts with the text, so a stored "COM1" lands on "COM10" if that entry comes earlier in the list. That is only a correct match by luck of ordering. If the real port is missing from the list, it is worse: the box picks a different port that shares the prefix instead of showing no selection. Port names need an exact match, so I am switching both calls to FindStringExact. I am keeping FindString for KF_BaudRate. The stored baud is turned into a string for that lookup, and I am not changing that path. The comment will say why the two lookups differ.

The behaviour when nothing matches stays as it is: both lookups still return -1 and leave the box empty. That also covers a port that appears after the list was filled. A test should fill the box with COM10 before COM1 and check that a stored COM1 selects COM1. It should also check that a stored COM1 leaves no selection when only COM10 is listed.